The AutoUpdater project carries small pieces of dead or redundant code that add noise and trigger compiler and analyzer warnings. Examples are variables that are assigned but never read, pointless string copies, and redundant ToString or Convert calls. We want these cleaned up without changing behaviour, so real warnings stand out.

In this file, DecrytString copies its parameter str into a local EncryptedData and only ever passes that copy to Convert.FromBase64String. The copy adds nothing, so I pass str directly. Further down, the embedded-resource loader calls curAsm.GetManifestResourceNames() into a local data that is never read, probably a leftover from debugging. That call has no effect that the method relies on, so I drop it. GetManifestResourceStream(embeddedResource) and the null check that throws when the resource is not found stay as they are. The TripleDES key, mode, padding and decryption logic are untouched.

The same kind of cleanup goes through the sibling files. I collapse new DataTable() followed by reassignment into one declaration, drop ToString() on values that are already strings, drop the unused result of ExecuteNonQuery, and merge "(" + ")" into "()". None of this should change output. A round-trip test of the decrypt method on a known Base64 input, plus a check that loading a missing resource still throws, would confirm that behaviour stays the same.